Two small methods in the shell commands code put a result into a local variable only to return it on the next line: the online-device check and ShowWizardFromResource. Clean this up so each returns its expression directly, with behaviour unchanged, for readability.

Right now the device check gets `IDeviceManager` from `DesktopApplication.Resolver`, reads `CurrentDevice`, and stores `(device != null) && device.IsOnline` in `hasDevice` before returning it. `ShowWizardFromResource` likewise keeps the result of `DispatchedWizardFromResource` in `retval` and then returns it. Neither local gets logged, checked or changed, so they are only clutter. Returning each expression directly says the same thing in fewer lines and matches how code analysis tools usually flag this pattern.

Behaviour has to stay exactly the same. The short-circuit `&&` still keeps `IsOnline` from being read when `device` is null, and the wizard call still passes the same three arguments. I'm not changing the rest of the device check, `DispatchedWizardFromResource`, or any caller. There is no new logic, so no new test is needed. Existing tests for the command's enabled state with no device, an offline device and an online device, and for the wizard result passing through, should still pass.